Tapping a growth slot several times quickly sends more than one grow request. The extra requests can be refused for lack of gold, which pops an error box. When a request fails, only one item's gold comes back even though more may have been charged locally. Quick repeated taps should send only the first grow while its reply is pending, and a failure should restore all locally charged gold along with the items.

InProgressSlot is meant to let only one slot run a grow request at a time, but it is released too early in two places. When a click or long click arrives while a slot is busy, the code calls On_UnClick on that slot and then sets InProgressSlot to null. The next tap then finds the guard empty. On_UnClick also clears the guard at its end even when it has just called StartReinforce, so the guard is gone while the request is still in flight. Three quick taps can therefore send more than one grow.

I'll keep the guard held until the reply handler or the failure path clears it. The busy branches in On_Click and On_LongClick will still call On_UnClick, but they will no longer null the guard. On_UnClick will clear it only when no request was sent. This leaves a risk: a slot destroyed while it holds the guard would lock every slot for good. So OnDestroy releases it when the slot being destroyed is the holder, and I'll update the field's comment to say so.

The refund on failure adds back m_paymentGold, which covers only one item's gold. I'll restore the difference between startGold and the current gold, so everything charged locally comes back along with the items. The test should tap one slot three times and wait for the growth. It should then check that no PopTitleMsgBox appears and that the server's potion count dropped by exactly one.